The compare routine in ContentLoaderUtils pairs left and right items by Id. Its local names are confusing. The working copy of the left list is called clonedC1, and the loop over the right list uses c1Index and c1MatchIndex, so readers think they index the left list. Rename these locals so each name says which list it refers to. Behavior must stay exactly the same.

The method copies `left` into a working list so matches can be removed without touching the caller's list. It then walks `right` by index. For each right item it looks up the first remaining left item with the same Id. On a hit it records a Matched tuple of the left and right items and removes that left item, so one left item cannot pair with two right items. On a miss the right item goes into Added. Whatever left items remain become Removed. The trouble is naming: `c1Index` counts over `right`, while `c1MatchIndex` is a position in the left copy. Both say "c1", which invites mistakes. I'll rename the copy to `unmatchedLeft`, the loop counter to `rightIndex`, and the match position to `leftMatchIndex`.

This is purely a rename of locals inside one method. No signature, ordering, or semantics change. That includes the null check on `right`, tuple order (left first), and the duplicate-Id handling. Any tests covering Matched/Added/Removed with duplicate Ids and a null right list should pass untouched. No other code should need changes, since these names are method-local.